Several local variables in StageScene have names that hide or contradict what they hold. The worst is a flag called allCorrect in the answer check, which actually turns true when an answer is wrong and needs a comment to explain it. Rename these so the code reads correctly and the next maintainer does not misread the clear logic. Behaviour must stay exactly the same.

In Awake, the screen height-to-width ratio sits in a one-letter variable s. The tall-screen check compares it with 2 and sets orthographicSize to 11. Next, the board name minus its first five characters goes into corrected, then is parsed and decremented into _sceneIndex. The misleading one is in the answer check. allCorrect starts false, becomes true on the first answer whose CheckAnswer returns false, and the stage clears only when it is still false. A comment has to apologise for the name. I'll rename the three to aspect, stageNumber and anyWrong. The comments that already explain the tall-screen rule and the one-based stage number can stay, since they still fit.

I could invert the flag instead, start it true and clear on true, but that changes the shape of the logic. A plain rename is enough to make it read correctly and cannot change behaviour. The break after the first wrong answer and the _canCheckAnswer guard stay as they are. The old "despite the name" comment becomes a short description of what the flag means. All three are locals, so nothing outside this method depends on the names. Existing behaviour tests should still pass: a clear only when every answer is correct, zero-based _sceneIndex, and size 11 at ratio 2 and above.